Across several helper files, including the unit-of-work collection accessors, there are locals that are assigned and never read, plus stray double semicolons. They clutter the code and raise compiler/analyzer warnings. The codebase should be free of them, with behaviour unchanged.

In the unit of work, both GetCollection overloads declare a local named prefix that copies collectionPrefix. The string overload then reads that copy when it builds the collection name. The StokhareketTipi overload never reads its copy at all, since it builds the name from typeof(T).Name, an underscore and collectionPrefix.ToString(). In the StokhareketTipi overload the local is plainly dead. In the string overload it is a pointless alias. I want to drop both and use the parameter directly. Collection names stay exactly as they are: prefix plus type name in one overload, type name, underscore, enum text in the other.

The same cleanup belongs with the other helpers. That means discarded return values like kayitLOgSayisi and the GetPrivateProfileString result, the unused DirectoryInfo, and the scalar temporary. Vague names like temp and x become type and metod, and the stray semicolons in the Mongo repository go. No new tests are needed, since collection names resolve identically.